A coordinate system can only be built today when the caller supplies more than one axis. Callers often have just a direction, such as a beam or member direction, and want a standard right-handed frame whose second axis stays horizontal, so every caller doesn't hand-roll the cross products.

The existing constructors of the readonly struct CoordinateSystem3D take more than one axis and derive Axis3 as the normalized cross product of Axis1 and Axis2. Callers with only a primary direction have to invent a second axis themselves, and they will likely do it inconsistently. I want a single-argument constructor with a fixed convention. Axis1 is the normalized input. Axis2 is Z × Axis1, which is always horizontal. Axis3 is Axis1 × Axis2, which keeps the frame right-handed and gives the "up-ish" axis. I build Axis3 from the already normalized Axis1 and Axis2 and normalize every axis, so a non-unit input still gives an orthonormal frame.

The degenerate case is an Axis1 parallel to Vector3D.ZAxis. There the cross product is zero, and I still need to check what Normalize does with a zero vector. Other files probably change to switch callers over to this constructor, and they need a look. Tests should pin (1,0,0) to Axis2 (0,1,0) and Axis3 (0,0,1), check that a non-unit input gets normalized, and check that a tilted input gives an Axis2 with zero Z and mutually orthogonal axes.